When the special shop offer's countdown runs out, the box re-requests the shop list and shows the block screen on every frame until a new offer arrives, which floods the server with requests. Expiry should trigger a single refresh, and the countdown should resume once the new offer is selected.

Right now Update in XUIShopSpecialBox returns early only when resetTime is MinValue. Once ToRemainTime drops to zero or below, it clamps the label to zero, sets XUIManager.ShowBlockScreen and calls Send_Person_Shop_List. Nothing changes resetTime, so the same branch runs again next frame. That repeats until the server answers and SelectItem sets a new expiry. With any network latency that means dozens of duplicate list requests and repeated block-screen toggles.

The simplest fix is to reuse the sentinel that already exists. Once expiry is handled, set resetTime back to DateTime.MinValue, and the early return then keeps the box idle until SelectItem gives it a new time. I prefer this to adding a separate "request pending" flag, because SelectItem presumably sets resetTime anyway. I should confirm that SelectItem always assigns a future time; if the server returns an already-expired offer, it would fire one more request, which is acceptable. The comments on both checks need updating. A test should advance time past expiry, run several frames and assert that exactly one list request is sent. It should then call SelectItem and check that the countdown resumes.